The OperationsCalculator class has accumulated short comments above the class and above several methods. They restate what the code already says: armour unlock pricing, the revive cost, the in-app cash pack, the disassemble reward, unit health growth and the rage formula. These notes can drift from the code when GameParameters or the formulas change, and then they mislead whoever reads them. I want these redundant descriptive comments gone so the code itself is the single source of truth. The cash layout note on the class can stay.

Several methods in OperationsCalculator carry one-line comments that paraphrase their bodies. GetArmorUnlockPrice says the first armour is free and later ones cost more. GetReviveCost says "one revive rune". GetCashPack describes credits plus reward items. GetDisassembleReward says rarer and higher cards give more. GetUnitHealth spells out coeff1 per level and coeff2 per level squared. GetRage mentions GameParameters.rageHealthPercent. A class-level line also says these numbers come from GameParameters and the data tables. The method names and short bodies already carry all of this, and the comments will go stale whenever a formula or a parameter changes.

I'll delete these paraphrasing comments and keep the one that explains the cash array layout: an int[5] of credits, parts, revive runes, craft runes and boosters, following the order of RewardType. That ordering is not obvious from any single method, so it earns its place. I considered rewriting the comments as XML doc summaries instead, but that would keep the same duplication in a heavier form. Deleting them is simpler.

No behaviour changes. Every method signature and body stays exactly as it is, including the Math.Max(0, …) clamps and the early return in GetRage on null units or non-positive values. Existing tests need no update. A quick build is enough to confirm nothing outside the comments moved. The other files in this cleanup probably get the same treatment, and they still need a look to make sure only comments are touched there too.